The in-game panel code is being reorganized into its own namespace, and its state type no longer lives nested inside the panel class. This window's quit handling still refers to the old locations and to the old named-argument form of the exit-to-map event, so it no longer builds against the new layout. The window should compile again and behave as before: first-time players go back to the map, quitting from star building reopens the star building panel, and everyone else returns to the map.

The quit branch does one of three things. When `GetLevelCountComplete()` is below 2, it raises `OnFirstPlay`, exits to the map, loads the current map and raises `OnMapActive`. Otherwise it looks at `isQuitFromSB`. If that equals 1, it opens star building and switches the panel state through `InGamePanel.InGamePanelStateType.StarBuildingPanelState`. If not, it exits to the map and loads the current map. The break comes from the panel restructuring. The state enum is now reached directly under `UI.Panel.InGamePanel`, so the nested qualifier and the `UI.Panel` import no longer resolve. `UI.Levels` is probably not needed here anymore either.

I want to keep this to the smallest edit that lines up with the new layout. That means importing `UI.Panel.InGamePanel` and naming `InGamePanelStateType` without the class prefix. I am not adding aliases or wrappers, since the other callers, such as the in-game menu mediator and the level preview mediator, are moving to the same plain form.

`OnExitToMap` was called with the named arguments `showReward`, `rewardCoins` and `isSpecialEvent`. I'll pass `false` and `-1` by position and drop `isSpecialEvent`, which was always `false` here. Dropping it only keeps behaviour the same if the event holder's signature no longer takes that flag, or defaults it to false. I still need to check that in the event holder.

A test should pin down three routes:
- fewer than two completed levels ends on the active map;
- `isQuitFromSB == 1` switches to `StarBuildingPanelState`;
- any other case loads the current map index without a reward.